The test plan code still names measurement units with an inconsistent mix of old identifiers: MilliBar, uSec, uLBkOf, mm3, C, NoUnits and mA. Some of these don't say what they measure, or name the wrong quantity. Back-leak flow is recorded in an unclear unit, and delivery is not stated per stroke. I want every unit reference in the A259 test plan to use the standard unit names, so stored results and in-memory values come out in clearly defined units (mbar, microseconds, mm³/s, mm³ per stroke, °C, counts, milliamps) that downstream readers can rely on.

When StoreResults runs, it rewrites several live results in place before storing them. The measured pressure is rebuilt in millibar. The response time is rebuilt in microseconds. The back-leak flow is rebuilt in uLBkOf with rounding arguments 0 and 1, and the delivery in mm3 with 0 and 2. Each value is built from GetValueAs in the target unit and wrapped in a new object of that same unit, so whatever unit a value was measured in, the in-memory value reads in that target unit after the call. Elsewhere the file also starts the temperatures in Temperature.Units.C, the shot count in Natural.Units.NoUnits and the VCV current in Current.Units.mA.

The trouble is the naming. Most of these are spelling variants of the same unit (MilliBar, uSec, C, mA), but uLBkOf and mm3 are different. uLBkOf is an unclear back-leak unit. Plain mm3 is a volume, while the delivery here is a per-stroke quantity. I am moving the whole test plan onto one set of names: mbar, MicroSeconds, mm3perS, mm3perst, degC, count and milliAmps. The same vocabulary applies in the other test plan files: uLperFiveHun becomes mm3perst, mSec becomes Milliseconds, and Fraction.Units.Fraction becomes scalar. The pressure demand display also moves from MilliMetresPerMin to bar, which was plainly the wrong quantity for a pressure. I could leave the old names in place as aliases and touch nothing here. I would rather change every call site, so that no reader can mistake uLBkOf or mm3 for the unit that is actually stored.

For pressure, time, temperature, current and the shot count, the new name should denote the same unit as the old one, so stored numbers should not change. Back-leak flow and delivery are different. Whether a stored back-leak value changes when it moves to mm3perS depends on how uLBkOf converted, and that still needs a look. The same applies to mm3 against mm3perst for delivery. If the factors differ, stored result files will hold different numbers from before, and any consumer that compares against older files needs to know.

The in-place behaviour stays exactly as it is. The ok short-circuit still skips the later stores once one fails, and the unit rewrites still happen regardless. The rounding arguments to GetValueAs stay as they are. The comment above the back-leak rewrite names the unit, so it has to say mm3perS. The temperature comment still says Celsius, which remains true with degC. The shot count keeps its value of 10 and only changes its unit name.

Beyond this file, every other place that names these units has to move at the same time, or the build will disagree with itself. That covers the result-point class, the delivery search states and the demand display setup. Other users of the unit enums across the project probably need the same sweep, and I still need to check for string-based unit tags in saved files that might refer to the old names.

A test should call StoreResults on a result set whose values were measured in other units, then check four things. The pressure must read in mbar, the response time in MicroSeconds, the back-leak flow in mm3perS and the delivery in mm3perst, with the values numerically equal to the originals at the given rounding. It should also store into a file, reload, and confirm the units and values survive the round trip. Finally, it should confirm that a freshly initialised result set has its temperatures at zero degC and its shot count at 10.